Boards that already exist when the device view model is built do not get the per-board setup that boards added later receive. Only boards added afterwards are handled, so the initial boards behave differently from later ones. Every board, whether present at load or added later, should be set up the same way.

The constructor builds `_boards` in an initial sync, then attaches `BoardsChanged` to `_boards.CollectionChanged`. The existing comment already says why those first boards miss out: they arrive before the handler is attached, so `OnBoardAdded` never runs for them. One option is to attach the handler before the sync. That would reorder construction and could affect the selection logic that follows. Instead, I'll keep the order and, right after attaching the handler, loop over `_boards` and call `OnBoardAdded` for each one. Each initial board then gets exactly one call, because the handler was not listening when it was added. Boards added later still go through `BoardsChanged`. `MoveCurrentToFirst` keeps running after this loop, so the first board is selected once every board is set up.

While in the file, I'll give the `For Each` loops over `inputs` and `views` explicit element types (`InputField`, `IoViewModel`), so the loop variables don't depend on inference. The output view gets the same treatment. A test should build the view model from a device that already has boards. It should check that each initial board shows whatever `OnBoardAdded` sets up, and that a board added afterwards is handled once, not twice.